The method that reads historical event records from the BMS over CAN is hard to follow because its local variables have opaque names. The message dictionary, the raw message count, the derived record count, the decoded event record and the batch of list rows all have names that say nothing about what they hold. Anyone working on the batching, the three-message decoding or the progress reporting first has to work out what each variable means. Please give these locals clear, descriptive names and keep the comments in step with them. Behaviour, log text and UI output must not change.

The method fetches CAN messages matching the ID pattern "184580##" from each driver named "BMS". It counts them and divides by three to get the number of complete records. It loops until that count reaches totalnumber or cancellation is requested. Within each pass it decodes triples of messages into event records and builds ListViewItem rows, which it pushes to the UI every 100 rows through UpdateListViewAndProgressEvents. The logic is fairly dense, and the names make it worse. constbaseTestingStatusList holds the fetched messages, constbasenumber1 is the message count, constbasenumber3 is the record count, itemsnew is the pending row batch and hisdatarecord is the event being filled in. Only the comments currently explain what each one is.

I plan a pure rename. The new names are messages, messageCount, recordCount, listViewItems and eventRecord. These match what each variable holds, and they let the loop conditions read as written. For example, the outer loop runs while recordCount is below totalnumber, and the inner loop checks that i1+3 is not more than messageCount. I am leaving hisnum, j, i1 and step as they are. They are short, but their comments already explain them, and renaming index variables in dense decoding code increases the chance of a slip for little gain.

I am deliberately not restructuring anything in this pass. The comments point out several oddities. Only the last BMS driver's messages are kept. messages stays null when no driver matches. An unknown LanguageID leaves Name null. Mixing those fixes into a rename would make it hard to confirm that nothing else changed. Each of those needs its own decision and should be handled separately. The rename just makes them easier to see.

The rename has to reach every use, including the captured ones. messages is assigned inside the ForEach lambda, so the captured variable must be renamed there too. The hisVariables.Find predicate reads the event record's id, so it also needs the new name. One comment names the old message variable in the null-reference note, and it has to be reworded to say messages. The Chinese log line passed to LogConfig.WriteTestLog keeps exactly the same text and only uses the new variables in its concatenation. The final flush after the loop uses the renamed batch list and still passes i1 / 3 - 1. I also need to check that none of the new names clashes with a field or property on the containing class. A local called messages or eventRecord could shadow a member and quietly change what later code refers to, so I will search the class before settling on them.

No other file should be affected, because all of these are locals. UpdateListViewAndProgressEvents, GetMessages and GetFlag keep their signatures and receive the same values.

To confirm there is no behaviour change, the build must succeed with no leftover references to the old names. A read against a known message set should produce the same rows, numbering, batch sizes, progress indices and log lines as before. A useful regression test would feed a message list whose count is not a multiple of three, such as the 302-message example in the comments. It should check that only complete triples are decoded, that records with unknown ids are skipped without being numbered, and that the last partial batch is flushed. Those checks pin down the behaviour the rename must leave untouched.